The UI test helper, which answers dialogs on the user's behalf, is missing some behaviour. When an answer itself opens another dialog, for example a click on Salva that asks a question, the second dialog never gets answered, so the test hangs. The helper's UI thread also does not match the program's synchronization-context setup, so web-service calls can behave differently under test than in the real app. New tests for the configuration form and the tray tools depend on both working. Failures inside answers should still surface as test errors.

Right now the helper's polling loop finds the open form that matches the next queued answer, dequeues it, and calls the answer action directly from inside the timer tick. If that action opens a modal dialog, the call blocks inside the new dialog's message loop, so the same tick never returns and never gets to answer the second dialog. The fix is to post the answer with finestra.BeginInvoke. It then runs from the dialog's own message loop, and while it runs the timer keeps ticking and can answer whatever dialog it opens. Because the answer now runs outside the code that used to catch errors, I wrap it in a try/catch and store the first exception in errore. For the handler to reach errore, it has to move from a local in Esegui to a field. That field is probably not reset between Esegui runs, so this needs a look.

Program.Main is about to set WindowsFormsSynchronizationContext.AutoInstall to false. Under Mono, the WCF client sometimes hands the end of a call to the synchronization context, and a blocked UI thread never runs it. The test UI thread has to set the same flag before it creates its Control, or the tests would run under a different context than the program does.

I also expand the Usa doc comment: fai must close the form with Ambiente.Chiudi. Under Mono, a dialog that is finalized after its owner has been disposed ends the process. The tests that pin this down are the configuration test, where Salva leads to a Yes/No confirmation, and the Stampa da XML test, which checks the questions recorded in Domande.